The compiler-output translators in the Bash and Cmd interpreters are hard to read. They rewrite gcc-style "file:line:col: error:" messages into Visual Studio-style "file(line): error C2004:" lines. The captured line number is held in a variable called numb, which reads like a typo and hides what it is. The GccCommand constructor also names its Windows path parameter win_path, while the field and the Linux counterpart use wpath and lpath. I want these names made clear and consistent, with no change in behavior, so the parsing code is easier to maintain.

Each branch of GccCommand's translation does the same thing for errors with or without a column, warnings, and fatal errors. It matches a regex such as ":[0-9]+(:[0-9]+)?: warning:" and takes the path from the start of the line up to the match. For Bash it converts that path with ToWinPath. It drops the leading colon from the match and cuts off everything up to the next colon to get the line number, then builds "path(N): error C2004: rest" or the W2004 warning form. Error branches also set _success to false. The line number ends up in a local named numb. That name says nothing, and the comment in the first branch repeats it ("numb \"12\""), so even the documentation is vague.

The cause is naming only, so the fix is a rename. I'll call the local lineNo, because the surrounding comments already say the column is dropped and only the line survives. I'll update the comment so it names lineNo and still explains that ":12:5: error:" yields "12". In the constructor, win_path becomes wpath to match the _wpath field and the lpath parameter beside it. Both parameters are positional, so callers that pass arguments by position are unaffected. Callers that use a named argument win_path would need a look, though that is probably rare.

I could pull the repeated substring-and-format logic into a shared helper, since it repeats across branches and files. I'm holding off on that. It would touch behavior-adjacent code, and the branches differ in the code they emit (C2004, W2004, N2005, C2007) and in whether they set _success or convert the path. A pure rename keeps the change reviewable and free of risk. The same numb pattern exists in the Cmd interpreter's note/error translator and in the C2007 translator, so I'll rename it there too to keep the code consistent.

Nothing observable should change. The output strings, regexes, and _success handling all stay as they are. Existing or new tests should pin down translation of a line like "foo.c:12:5: error: x" to "<winpath>(12): error C2004:  x". They should also cover the no-column error form, a warning producing W2004, a fatal error, and in the Cmd translators the N2005 note and C2007 error. Those tests would confirm the rename did not change the extracted line number or the message tail.